When computing a second level ("Druga kota"), the jig does not follow the cursor. The preview line from the first point does not track the pointer, and the picked point is not passed back to the level calculation. Dragging should show a live line, and the final click should supply the point.

Right now racunanje_kota_draw_jig has WorldDraw but no Sampler. It draws a line from pozicija_prvog to vrati_tocku_racunanje_kota, but nothing ever updates that endpoint while dragging. There is no sampling step, so the jig never asks for a point and never changes its state. DrawJig probably requires a Sampler override anyway. The cure is to acquire the point in Sampler with the prompt "Druga kota :". I store it in BasePt and in vrati_tocku_racunanje_kota, which both the preview and the caller read.

I give it the same shape as micanje_kota_draw_jig and crtanje_uzduznog_draw_jig, which get the matching Sampler. That keeps the three jigs consistent instead of inventing a separate mechanism. If the new point equals BasePt within a 0.01 tolerance, I return NoChange so tiny cursor jitter doesn't force a redraw. Otherwise I return OK. A test should confirm two things. First, that moving the pointer updates vrati_tocku_racunanje_kota and the line end. Second, that moves under the tolerance leave both untouched.